When the eject window rescans or retries on its own, or when the user presses "Check again" or "Try again", the scan-and-eject runs fire-and-forget. If that run throws, nothing observes the failure. The window can then sit stuck on a stage with no message, and the exception goes unnoticed. The first eject attempt already catches failures and reports them. Every later scan or eject attempt should fail the same visible way, so the user is never left staring at a frozen dialog.

Right now the constructor path starts FirstTry, which awaits EjectNow(quick: true) inside a try and handles any exception in its catch. Every other place that starts a scan discards the task with `_ = FindAndEject(...)`. That covers the refresh after holders are closed when none closable remain, the watch-timer restart, the "Check again" and "Try again" buttons in the Found stage, and "Try again" in the final stage with `FindAndEject(true)`. Those tasks are never awaited. An exception inside FindAndEject becomes an unobserved task fault. The form doesn't switch to an error stage, and the user sees whatever stage was last drawn.

FirstTry's catch already does the reporting I want, so I'd rather reuse it than copy try/catch into each lambda or wrap FindAndEject itself. Wrapping FindAndEject could also catch failures that EjectNow's callers already handle. I'll give FirstTry an optional `Task? step` and await `step ?? EjectNow(quick: true)`. The constructor call stays unchanged, and each discarded call becomes `_ = FirstTry(FindAndEject(...))`. FindAndEject starts running synchronously before FirstTry sees it. That's fine, because the exception is stored on the task and rethrown when awaited inside the try. The only exception that would escape is a synchronous throw before the first await in a non-async method. FindAndEject is probably async, which I should confirm. I'll also update the comment so the parameter's purpose is clear.

One thing to check: whatever FirstTry's catch does must suit a failure in a later attempt, not just the first. For example, it shouldn't assume the quick path ran. A test should make FindAndEject throw, from the watch restart and from each button, and assert the form shows the same failure state as a failing first attempt. A separate case should confirm that a successful rescan still reaches Found or ejects normally.